The SQL wizard builds SELECT statements that put ORDER BY ahead of GROUP BY whenever a query has both grouping and sorting. Databases reject that order, so those queries fail. The generated SQL should put GROUP BY before ORDER BY.

GenerateStatement appends the clauses in a fixed order: select, from, join, where, then order-by, then group-by. The comment above it even says ORDER BY is emitted before GROUP BY. Every phrase builder except FROM returns an empty string when it has nothing to add. So the wrong order only appears when both GroupByList and the ordering are filled, and single-clause queries look fine. The fix is to swap the two appends and correct the comment. I am not reworking the builders or adding reordering logic. The fixed-order concatenation is sound, and only the sequence is wrong. If there is a HAVING clause, it would also need to sit between them. I don't see one here, so that is probably not a concern.

The test should start from the existing select model with an ORDER BY, add a GROUP BY column, and assert the output ends with the WHERE line, then GROUP BY, then ORDER BY. The existing expectation without grouping should stay unchanged.